The enemy attack-telegraph test is awkward to read. The child Transform named "Ring" sits in a variable called `scale`, so `scale.localScale.x` reads like nonsense. The ring's ParticleSystem is also looked up again and again within a few lines. I want the test to read clearly and to check exactly what it checks today, so it is easier to maintain when the telegraph changes.

Right now the test finds the `AttackTelegraphRing` and pulls out two child transforms, "Ring" and "Marker". The first goes into a variable called `scale`, so the assertions read `scale.localScale.x`. That name describes the property being checked, not the object. I'll rename it to `circle`, which matches the visual ring and sits naturally next to `marker`. After the beat fires, the test also calls `ring.GetComponent<ParticleSystem>()` four times: three times for the r, g and b of `startColor` and once for `isPlaying`. I'll fetch it once into a local `particles` and use that for both assertions.

Neither change should alter behaviour. The expected values stay the same: a ring scale of 3 before firing and 0 after, the marker y at `at.y` and then `at.y - 0.97f`, the colour tuple (1, 0, 0), and particles playing. Caching the component is safe because the test uses the same GameObject throughout, so the lookup returns the same instance every time. I don't want a broader refactor, such as a helper for colour comparison. That would go beyond a readability cleanup and would make it harder to confirm the test pins down the same thing. The rename stays within this test method, so nothing else needs to change.